When a whiteboard work finishes loading over a connection and its current page was never set, nothing sensible is shown as the current page. Such a work should open on its first page. Tag-change handling should also not react before the work is fully wired into the courseware panel.

Right now, after the load succeeds, the connect path subscribes page and view events, hands the work to the broadcaster and the displayer, and hooks TagChanged. It then marks the state Loaded and calls SetWork4CoursewarePanel. After that it calls ChangeWhiteBoardState with work.CurrentPage. If CurrentPageIndex is still negative, which probably means no page was ever chosen, CurrentPage is likely null or invalid. Both the whiteboard state change and the courseware panel then work from a page that doesn't exist. I'll select page 0 before the event subscriptions whenever the index is below zero. I'll pass false as the second argument, which I take to mean the selection is not raised or broadcast as a user action. That still needs a check against SetCurrentPage.

I also move the TagChanged subscription to after SetWork4CoursewarePanel. A tag change fired while the panel is being set up would otherwise reach OnTagChanged too early. Some open questions remain. A work with zero pages would still get SetCurrentPage(0), so I need to confirm that call tolerates an empty page list. Tests should check that a work loaded with index -1 ends on page 0 and that ChangeWhiteBoardState gets that page. They should also check that a work with an index already set keeps its page.